When importing products from Hurtownia, two things go wrong. First, a product whose manufacturer is marked as "do not export" is still exported if it has no group name (NazwaGrupy). Second, category paths that contain empty segments, such as "A//B", turn into names like "A /  / B". Those names do not match category mappings keyed as "A / B", so the product loses its mapped category. Every product from an excluded manufacturer should be skipped, whatever its category. Category names should be built the same way as in the full-file import, with empty segments ignored.

In the loop over listaTowarów, the manufacturer name is cleaned with HurtowniaHelpers.OczyscTekst, and the ListaProducentów exclusion check is made, only inside the branch that runs when NazwaGrupy is non-empty. A product with an empty or null group therefore never has its manufacturer checked or cleaned. It goes on through the rest of the loop even when its producer has NieEksportuj set. I will move the cleaning and the exclusion check to the top of the loop, right after Provider is set, so they apply to every item. Skipped items still call Log.StatusPerformStep(++counter) before continue, so the progress count stays the same.

Once the check runs for every item, ProducentNazwa can be null. I suspect OczyscTekst does not handle null, and ContainsKey throws on a null key for a normal Dictionary. So I will coalesce the name to an empty string before cleaning. A product without a manufacturer then gets "" instead of null, and anything later that tells null apart from empty still needs a look.

For the category path, the segments are split on '/' or '\', and the code notes that empty segments are kept here, unlike the full file. Passing StringSplitOptions.RemoveEmptyEntries brings this path in line, so "A//B" gives "A / B". A trailing separator also stops producing a dangling " / ".

Tests should cover these cases. An excluded manufacturer with an empty NazwaGrupy is skipped. A null ProducentNazwa does not throw. "A//B" maps to the same category as "A / B".